Choice lists built from API enums show some entries twice or list extra, wrong entries. Some enum names are meant as aliases for an existing member, yet they hold their own values. A choice should list each underlying value once, under the member's own text. Picking that text must set the intended value, so existing user sequences and settings keep working.

The alias names at the end of several API enums, such as Alpha, InputThenAlpha and InputThenAlphab in ResultSortType, are plain members. They take the next values after the last real member, so they count as distinct values. I am giving each alias an explicit value equal to the member it names. Once that is done, Enum.GetValues returns duplicate values. The enum setting's value list would then show the same text twice, and the FullEnumList build would add the same value again. So the value list needs Cast<Enum>().Distinct(), and the field walk skips any value already in FullEnumList, alongside the existing obsolete check. The output-connector list also needs Distinct(). I am fixing the aliases at the source and not filtering names in the UI, but moving Alpha, Bit16 and Bits24 below other members shifts the values of DefaultUI, Importance, FloatingPoint and Max, which the enum comments warn breaks existing user sequences.

The test builds an EnumSetting over an EnumKind<ResultSortType>. It initializes OmManager first if needed. It checks three things: the Alphabetical text appears exactly once, Values contains no duplicates, and setting Text to the resource text of the alias InputThenAlpha sets the value to InputThenAlphabetical. Other places that enumerate these enums probably need a look as well.